The input-state flag on the client's input data that this element handler tests and clears on mouse-up has an unreadable name. The same goes for its sibling flags. That makes the input path hard to follow and review. They need meaningful names, with behaviour unchanged.

Today the handler's branch for `EventKind.MouseUp` checks `clientData.InputData.cuf` and, when it is set, clears it instead of falling to the else path. The comment says the flag marks this element instance as being in create mode, with the reset done after the first `HandleInput`. The flag is set elsewhere: the date/time element and the combo box and list controls set it after handling input. The base element code clears it when the pointer leaves. None of this is readable under `cuf`. Likewise `bbv`, which the layout and input dispatch code sets before the layout commit and reads afterwards to reset `Scale` and `HoverElement`, is opaque.

I'm doing a plain in-place rename, not adding an alias property. An alias would leave two names for one bit of state. Every reader and writer has to move at once, including the ones in the date/time, win-controls and base element files, or the build breaks. The condition keeps its non-short-circuit `&` and its exact meaning. A test should pin that a `MouseUp` with the flag set only clears it and skips the else path, and that the next `MouseUp` takes the else path as before.